The wheelchair users have no regression coverage for two behaviours people rely on. The first is collision feedback. Bumping into a door leaf should vibrate the gamepad according to the side hit and the speed, play the chair's hit sound, and clear the vibration once contact ends. A door that is opening must also stop while the chair is in its way, then carry on once the chair backs off. The second is the chair's start point and reset, plus the first-person camera staying on each user's camera anchor. I want tests that pin all of this down so it cannot quietly break.

Today the user tests check things like the chair's width slider, but nothing checks what happens when a chair hits something. Nothing checks where it goes back to on reset, or how the first-person camera is attached. I am assuming all of this already exists in SillaRuedas, SillaRuedasElectrica and Puerta, so the work is to write tests against current behaviour and not to change production code. If a test fails, the failure itself is the finding, and I will look at the production code then instead of bending the assertions.

For the collision test I need a scene close to a real door. I create a Puerta with a hoja, a manilla child, noEsPomo set, and two trigger Ficticia volumes for the front and rear clear space. I place those far from the leaf so they do not count as the obstacle. The leaf sits ahead of the chair and off to its left, so the hit is one-sided. I reset GamePad vibration first so the state left by other tests cannot leak in. Driving forward at 0.5 for ten frames should leave vibration at 0.25 on one motor and 0.125 on the other. That checks both the split by side and the scaling by speed. hitSound should appear in the chair's recorded audio oneShots.

The door half is the delicate part. I stop the chair while it still touches the leaf and call ejecutarAccion. After half a second the vibration should be back to zero, and the leaf's eulerAngles.y should still be 0 because the chair blocks it. I then reverse the chair at -1 for five frames and expect the angle to reach 4 degrees. That single number captures both "the door resumes" and the rate it resumes at. It is tied to the frame step, so if the engine's timestep changes, this assertion is the one to revisit. I use a tolerance of three decimal places on the angle comparisons to absorb float noise.

The second test covers setPuntoInicio. Setting position (2,0,3) with a 90° yaw must apply straight away. Then I move the chair with a velocity, confirm it left that point, zero the velocity, and call restablecer. It must return to exactly (2,0,3). I run one frame before setting the start point so that any Start-time initialisation cannot overwrite it afterwards.

For the camera I loop over a manual chair and an electric one, because each keeps its own posCamera field. After attachFirstPersonCamera the camera must be parented to the user's transform and sit on posCamera within 1e-4. Moving the user must keep it there. That checks it is a real parent relationship and not a one-time copy of the position. The cast to pick posCamera is a bit clumsy, but it avoids adding a shared accessor just for tests.